In the sync filter display, the block that shows the "To:" date parses ToDate into a local variable named dtFrom. The shown date is correct, but the name suggests the From date and invites a copy-paste slip. The local should be named for the To date so the code reads honestly.

When ToDate is non-empty, the code sets tbTo.Text to "To: ". It then parses ToDate with Parser.GetDateTime and SYNC_FILTER_DATE_FORMAT and writes the short date, or an empty string when parsing fails, into tbToDate. The logic is fine. The problem is that the nullable result is called dtFrom, which looks like it was copied from the FromDate block just above. Anyone reading or editing this later could easily think the From value is going into the To box, or could swap the two by mistake.

I'm renaming the local to dtTo in its declaration and in both uses on the assignment line. Behaviour stays exactly the same, including the fallback to an empty string when parsing fails. I'm not pulling the two blocks into a shared helper. That would be a bigger change than a naming fix needs. Since this is a pure rename, an existing check is enough: a set ToDate should appear in tbToDate, and an unparseable one should leave it empty.